Several event handlers in the TachoClient forms still carry designer-default or misleading names. Examples are dataGridView1_CellFormatting, button1_Click, MainForm_Closing (which actually runs on Disposed) and GetLocalIPAddress (which returns the public address). The names should describe what each handler or method really does, so the code is easier to read and maintain.

The grid's designer code wires GridView.CellContentClick and CellFormatting to dataGridView1_CellContentClick and dataGridView1_CellFormatting. Those names are left over from the default control name and no longer match the control, which is called GridView. The same problem shows up elsewhere. DownloadFolder_btn.Click goes to button1_Click. The Disposed event goes to MainForm_Closing, and that name suggests a closing handler when the method runs on disposal. GetLocalIPAddress is documented as returning the address reported by Settings.PublicIpUrl, not a local adapter address. I am only renaming: the wiring, event types and handler bodies stay as they are.

Each handler rename has to happen in two places at the same time: the method definition in the form's code file and the += subscription in its designer file. If I change only one of them, the build breaks. GetLocalIPAddress is public static, so other callers may exist beyond trydownload's log line. I need to search the project for them. The comment in trydownload that mentions MainForm_Closing also has to use the new name. No behaviour changes. A build, plus a quick check that grid formatting, the column-7 click, the folder button and logout-on-dispose still fire, is enough.